Several company settings in the preferences class don't round-trip. PrintCaseTitle is a text setting but is read as a boolean. The GVersion setter writes under a different key from the one its getter reads, so a saved version is never read back. WeekVacationDays saves day names while Init parses the entries as integers, so the stored days are lost on reload. The notification lookup also builds its query with the action enum's name instead of its number. Each setting should save and load under a consistent key and format, and notifications should be found by their numeric action.

Init reads most string preferences with GADataType.String. PrintCaseTitle is the exception: it is read with GADataType.Bool and then cast to string with a default of "Check". Depending on how PrefItem converts a Bool-typed value, the cast probably fails or yields a boolean-shaped value instead of the stored title. The GVersion getter loads "x_version", but the setter saves under "_GVersion", so a version written through the property never comes back. A nearby setting already suggests the existing pattern is error-prone: _UseArchiveTables is read under "_UseArchiveTables", and its setter still needs a look. In every case I would rather align each setter and reader on one key and one data type than add a fallback read of both keys, because a fallback would keep the drift alive.

WeekVacationDays is the subtle one. Its setter concatenates each array element with a trailing comma. Because the elements are enum values, string concatenation writes names like "Saturday,Sunday,". Init instead expects numbers: the default is "6,0", and entries are parsed through AConv.ToInt. Casting each element to int writes "6,0," to match the default format. The trailing comma stays, so I need to confirm that Init's split handles an empty final entry. That probably happens already, since the format was always trailing-comma. The setter still assigns the field before looping, so a null array throws after the field changes; I'm not altering that behaviour here. Values already stored as names will still fail to parse, and whether that needs a cleanup is a separate question.

The notification query appends Action to SQL text. With an enum, that renders the member name, which the database would treat as an unknown identifier rather than comparing it against the numeric column. Casting to int produces the intended literal. The objectcode quoting stays as it is.

Tests should pin down four behaviours. Setting GVersion should make the next load return the same value from "x_version". Setting WeekVacationDays to Saturday and Sunday should persist "6,0," and read back the same days. PrintCaseTitle should return its stored string, or "Check" when nothing is stored. A notification lookup should match rows by their numeric action.